When a page that already has form fields is inserted into a document, those fields never join the document's form. Fields only join when they are added to a page that already belongs to a document. So the form can miss them, or it can hold two fields with the same name. Inserting a page should give the same result as adding its fields to a page of the document: one name maps to one field across the whole document.

Today, when a field is added to a page's field collection, InsertItem first merges it with a same-named field on that page. If that does not happen and page.Document is set, it looks the name up in page.Document.Form.Fields. When a field with that name exists, it enables context on both, moves every widget of the new field onto the existing one (setting each widget's Field to null first), and treats the existing field as the item. Otherwise it registers the new field through SplitQueue. The cause of the gap is that this runs only when a field enters the collection. A page built on its own and inserted later never goes through it.

I do not want to copy that block into the page-insertion code. So I'm pulling it into an internal JoinForm that returns whichever field should stand in the page's list. InsertItem then just assigns newItem from it. The page-list insertion code will walk the page's fields after setting page.Document, because JoinForm reads page.Document.Form. It will skip fields the form already holds. Where JoinForm returns a different field, it swaps that field into position i. The collection members it uses for the swap have unclear names, so I'll check that they really remove the old field and put the joined one in its place. Removal also needs the reverse: fields only on the leaving page are detached, and shared fields lose this page's widgets.

Tests should cover three cases:
- A page whose field name clashes with a form field ends up with the form's field holding both widgets.
- A new name gets registered.
- A document without a form is left alone.